The reference content smart repeater does not refresh when a reference's abstract, table of contents or evaluation is edited, so the list keeps showing stale content. These content edits should trigger a refresh, just as author, editor and title edits already do.

Today `ShouldIgnoreDataSourceChange` handles Changed events on the Reference collection. It returns false for a reset and for a known set of author, editor and title-related property ids such as Subtitle, Title and TitleSupplement. Every other property id goes to the default branch and is ignored. Abstract, TableOfContents and Evaluation fall into that default, so the rows built by `ReferenceContentSmartRepeaterRow`, which probably render exactly that content, never update after one of them is edited.

The simplest fix is to add those three ids to the same fall-through group that returns false. That keeps the narrow opt-in design instead of flipping the default to refresh on everything, which would defeat the filter's purpose of avoiding needless refreshes. I also update the summary comment to mention content properties. A test should raise a Changed event for each of the three properties and expect a refresh. It should also confirm that an unrelated property is still ignored.